Movement's acceleration field is declared as a plain object, with a comment warning that it must hold an int. Every use casts it back to int, and that cast fails at runtime if anything else is stored there. The field should be a real int so that a wrong assignment cannot compile. The redundant float casts scattered around our iTween calls should be tidied up too.

Right now acceleration in Movement is typed as object. The comment above it admits that it only works while it holds an int. Each frame the input code multiplies the Horizontal and Vertical axes by (int)acceleration to build moveDirection for AddTorque. That means a float or anything else written into it compiles fine and then throws on the unbox. There is also a boxing cost on every read. Declaring it as int fixes the cause instead of guarding the cast. I'll drop the casts at the use sites and the comment that explains the trap. The axis-times-int multiplication still promotes to float, so the Vector3 values stay the same. The normalAcceleration default of 150 already suggests int is the intended type. I should check whatever assigns acceleration and make sure it only ever stores ints. Because the field is serialized, I also need to check how any existing inspector value migrates.

Alongside this I'm cleaning up the iTween calls that wrap literals in (float). In fade I'll pass plain 1, 1 to CameraFadeFrom, and in TweenRings plain 1.5f to ColorUpdate. The same cleanup goes into winFade, Death and LevelLink. Int literals like 1 convert implicitly to float parameters, so the overloads resolve the same way. winFadePlane is the exception. iTween.Hash stores values as objects, so a bare 0 there would box an int, and I'll write 0f and 1f to keep them floats. A quick play test should confirm that fades and ring colour tweens behave as before and that torque scales with the chosen acceleration mode.